Some button designs layer an icon or badge over the back and middle images, but the button class only supports a back and a middle sprite. The role-skill and wing screens need this third top layer. They also need a way to hand the button an existing middle sprite or label to use in place of its own.

Today FUIButton keeps a back sprite, a middle sprite and a label. The constructor that takes back and middle icon ids creates the middle sprite at z -1. Nothing can sit in front of it. The screens being wired up in Program (skill, exskill, talent and wing) probably need buttons with an overlay icon, and maybe buttons whose middle sprite or label is made elsewhere.

My plan is to add a constructor that chains to the back-and-middle one and then creates a front sprite at z -3. That way it renders above the middle, and it leaves room for the label depth in between. Putting the new constructor on top of the existing chain keeps every current call the same. I'll expose the front sprite through a read-only property, like BackSprite. I'll also add setMiddleOnlyStyle and setLabelOnlyStyle, which just swap in a sprite or label that the caller already built. They don't reparent or destroy the old one. That is a possible leak or duplicate, and I should check it at the call sites.

A test should confirm two things. First, the three-id constructor still builds the back and middle sprites. Second, FrontSprite sits at local z -3.